The code-list lookups written as `((DataSet)cis).Tables[...]` carry a cast that adds nothing when the field is already a DataSet. Across the client, reaching a code-list table should read as a plain table access, with every lookup behaving exactly as it does today.

In this file the guarantee calculation finds the exchange rate by casting `cis` to `DataSet`, taking the "kurz" table, and selecting on `MENA` with any quotes in `ai.AISD08` doubled. If no row matches, the multiplier stays 0. The cast only makes sense if `cis` is declared as something other than a DataSet. The same pattern appears in the import, manifest and validation files, including `CommonValidation.cis`. So the cleanup probably goes with `cis` or `codeLists` being typed as DataSet, or a subclass, at the declaration. I still need to check that those declarations really are DataSet-compatible.

I'm dropping the cast rather than adding a helper. The table access is already direct, and a helper would just move the noise somewhere else. The filter text, the quote doubling and the fallback when no row matches stay as they are. A test should confirm that a currency code with an apostrophe still resolves its rate and that an unknown code leaves the multiplier at 0.